When a member stores an item on their card (Card_Storage) and that card already holds the same goods, the stored quantity is replaced by the new amount rather than added to it. Storing the same item again should increase the held count, so members do not lose previously deposited goods.

In the web service, Card_Storage checks whether an MbMemberGoods row exists for the CardID and GoodsID pair. If one does, it loads that row and sets Count to the incoming goodCount, then marks it edited. This overwrites the earlier balance, so storing 4 bottles and then 2 more leaves 2. The fix is to add goodCount to the loaded Count rather than assign it. The else branch that creates a new row probably needs no change. I keep the existing Exist/Load lookup and do not create a second row per deposit, because later withdrawal logic such as Card_Storage_Off appears to read a single row per card and goods pair.

In the test, I split the single store of 6 into a store of 4 followed by a store of 2 of the same beer. The test then withdraws 2 and loads the row by CardID and GoodsID. Any existing assertion on the remaining count should now confirm that the two deposits were summed.